The menu demo does not walk the character screen the way a player does. It tops up coins and jewels before starting, and it enters the cards through a handler on the main interface. On level 1, though, the start-game guide's hand points at the start button. On the coin offer that opens when a summon can't be paid, the demo only presses Back. I want the demo to start from the plain profile and enter the cards through the guide. It should then try buying the offer, which billing answers unpaid, and close the offer with the device back key. At each step it should report the dimmed backdrop, so regressions in closing dialogs show up in its output.

Today the demo adds 4000 coins and 150 jewels with `AddItemNum`, then sends `EnterModelBtOnClick` to `MainInterfaceControl`. Next it summons card 1 for 5000 coins, prints the offer's title and the top box, and sends `Back` to `GiftBox`. The top-up is something no player can do. Without it, the later 100-jewel summon probably runs into its own offer instead of succeeding, which is closer to what a user sees. On level 1 the guide layer sits over the main interface, and its hand points at the start button. So I click `MainInterfaceStartGameGuideBtnOnClick` on `GameGuideBox`, as the menu tests and the guide demo now do, and I note why in a comment.

On the offer, I first print the backdrop's alpha next to the title and the top box. For that I add a small helper that reads the black sprite's colour alpha from `BlackBGControl` and formats it to one decimal. Then I send `BuyBtnOnClick`. Billing answers unpaid here, so I print the balances, whether the offer is still open, and the card's level text. That makes it visible that nothing was granted and that the card did not change. The tests pin down the same state: coins unchanged and the offer still active.

Last, instead of the Back handler, I press the back key by adding Escape to the input's pressed keys and running the loop half a second. I then print whether the offer is open, the top box, and the backdrop alpha again. The tests cover the details: closing the offer undims the cards to alpha 0, closing the upper of two dialogs leaves the backdrop at the lower one's tier, the back key reaches the box on top, and the back key is ignored while loading. The rest of the demo, summoning card 2 onward, keeps running from whatever state this leaves.